The blue cursor strip lines on the chart break on machines whose locale uses a comma as the decimal separator. The coordinates read from the ISO lines use a dot, so parsing fails or gives wrong positions. The cursor should land correctly whatever the regional number settings are.

When a line is selected, the code splits it into words and builds two StripLine objects. One is offset on the X axis by words[1]. The other uses words[6] when piano is 0 and words[11] when piano is 1. Each value goes straight into Single.Parse. That call uses the current culture, so on an Italian-style locale a value like "12.5" either throws or is read as the wrong number. The point-drawing code already deals with this through nDecIn and nDecOut. Those probably hold the input decimal character and the culture's own separator, though I still need to check how they are set. I want these three parses to match that approach instead of mixing in a different one such as InvariantCulture.

Each of the three parse calls needs the same separator replacement. Other parses in this file and in related files should get a look too. A test should run under a comma-decimal culture with fractional coordinates and check that both strip offsets land on the parsed values, for piano 0 and for piano 1.